The world test for placing a summoned pet with the spawn placer also checks a "hold" case. It does this by reaching into the placer's selector timer, renderer and summoner state. That makes the test about timer internals instead of summoning. The test should only check that a plain tap summons the pet, so it keeps guarding the behaviour that matters.

Right now the test builds the placer with a Summoner whose summon is the inactive pet, and sets selectorTimer to 0. It taps once and asserts that summoner.prefab is null and renderer.enabled is false, meaning a hold spawns nothing and hides the preview. Then it sets selectorTimer to 0.5f by hand so that the next tap counts as a real placement. The part of the test that matters starts after that second tap, at Engine.RunFrame, where it reads placer.summoner.prefab and checks the summoned object.

The hold preamble ties this test to how SpawnPlacer reads its timer and when it hides its renderer. The dragon-egg summoning path does not care about either. I'll build the placer with only the Summoner attached, leave selectorTimer at its default, and tap once. This assumes the default timer already lets a tap place; I still need to confirm that in SpawnPlacer. If the hold-and-hide behaviour is worth keeping, it belongs in its own test. The rest of the test, from Engine.RunFrame on, stays as it is and still checks that the tap produces the summoned pet.